Wrong backup codes at the sign-in second step do not count as failed attempts, unlike other sign-in failures, so they can be retried without limit. After repeated wrong backup codes, the account should be held off, even for a valid code, the same way other repeated failures are.

When a backup code matches nothing, the verify-backup-code handler waits about 300 ms and returns BadRequest. That failure never reaches the attempt tracker behind lockoutKey, so the 429 lockout that other failed steps probably trigger never applies here. The fix is to record a failed attempt under the same lockoutKey in that branch before returning. Reusing the existing key and RecordAttempt means backup codes share the lockout the handler already checks, rather than getting a counter of their own. The same pass also records failed device-renew lookups, and possibly other steps, but this test covers only backup codes.

The test should send ten wrong codes with the same partial token and not check their individual statuses. It should then show that a valid unused code, codes[1], gets 429 instead of succeeding. Ten is probably the tracker's threshold, so that needs checking.